Several places in the camera code cast values to int (or Int32) when they appear to already be int. These include the camera-mode setter, the overscan rectangle calculation and the channel-averaging area check. The casts add noise and suggest a type conversion that probably isn't happening, which makes the arithmetic harder to review. Clean these up so the code reads plainly, with no change in behaviour. The same kind of cleanup is going on elsewhere in the project.

Today SetMode passes (int)value to NativeMethods.FLISetCameraMode. The overscan rectangle builder wraps ImageArea.LR.X in (Int32) before adding PTCOVSBORDER or PTCOVS. The channel-averaging path casts arrayAreaWH.W to int in both the width comparison and the Math.Max call that widens visibleWH. If those operands are already int, the casts do nothing. They only make a reader wonder whether a narrowing or enum conversion is hidden there. I intend to drop them and keep every expression otherwise the same, rather than add explicit typed locals or comments, because the point is simply less clutter.

The risk is that a cast is doing real work. Before removing each one I need to confirm the declared types. value in SetMode must be a type that FLISetCameraMode accepts directly; if it were an enum, the build would fail, which is at least loud. The quieter case is arrayAreaWH.W. If it were uint or long, dropping the cast would still compile, but the comparison against ImageAreaWH.W would be promoted and Math.Max would pick a different overload. That could silently change the result type or sign handling, so that one needs the closest check. LR.X is similar. A clean build with no new warnings is the first check. Beyond that, a test should pin down that the overscan rectangle and the averaged visible area come out identical for a cropped region, meaning a nonzero UL.X or a width smaller than the array.